When I click a cell in the road or location adjustment factor grid and press Edit, the edit dialog opens for the wrong record or the form crashes unless I clicked the id column. Edit should always open the selected row's record, whichever cell was clicked.

The edit handlers for the road and location grids take dgRoad.SelectedCells[0] (or dgLocation's) and parse its Value as an int id. The comment assumes the first selected cell holds the id. That is only true when the user clicked the first column. If they clicked a description or factor cell, int.Parse throws on non-numeric text. If the cell is numeric, its value is passed as the id and the dialog opens on the wrong record. The id lives in the row's first cell, so I'll go from the selected cell to its OwningRow and read Cells[0] there. That keeps the existing SelectedCells-based flow. Switching to SelectedRows would probably depend on the grid's SelectionMode, which I haven't checked.

Edge cases remain. With several cells selected, SelectedCells[0] may not be the one the user expects. With no selection, indexing still throws, so the guard around these buttons still needs a look. The comment above the road handler now describes the old behavior and should say the id comes from the first cell of the selected cell's row. I should also check whether other grids in this form use the same pattern. A test should select a non-id cell in each grid and confirm that the id passed to the edit dialog matches the row's first-column value.